The downloader's asset types cannot describe child-role skeleton assets, so those cannot be requested or told apart from other downloads. The type list needs a value for them. The config-text and plain-text entries also need names that say what they hold.

Today DownLoadAssetType is a byte enum with explicit values 0 to 7, and MAX is 8, one past AssetBundle. There is nothing for child-role skeletons. AssetConfig and Text are also vague names. The new tips and ini readers probably load text that goes through these types. I rename AssetConfig to ConfigText and Text to Txt but keep their numbers, 2 and 4. That way any stored or sent byte values still mean the same thing. I append ChildRoleSkeleton at 8 and move MAX to 9. I do not slot it in between existing values, because that would shift everything after it. The summary comment changes to match: 0 to 8, MAX one past ChildRoleSkeleton.

Every reference to the old names has to be updated across the project. Any array or switch sized or bounded by MAX probably needs checking, and it may need a handler for the new type. A test should pin the numeric values: ConfigText 2, Txt 4, ChildRoleSkeleton 8, MAX 9.